The square-snapping number box misbehaves. Anyone listening to its value-changed event first hears the raw in-between value, such as 26, before it snaps to a square. Small values and large step sizes can also skip squares or go the wrong way. Stepping up or down should move exactly one square from where it was, and listeners should only ever see squares.

Right now OnValueChanged calls base.OnValueChanged before any rounding, so subscribers get the unsnapped number. The code then sets this.Value to the square, which probably re-enters under suppressChange and stops early. Whether that early exit ever notifies needs a look. The target square also comes from d, the rounded root of the new Value, not of the old one. That holds for 25 to 26, but fails elsewhere. Going from 0 to 1 gives d=1 and jumps to 4. Going from 1 to 0 gives d=0, so "previous square" is 1. With an Increment large enough to pass the midpoint between squares, d has already moved on and a square is skipped.

So I'll compute the root of m_LastValue and step from that, keeping d for the non-step branch. I'll move base.OnValueChanged to after the clamped square and m_LastValue are set, so one notification carries the final value. Tests should check that a subscriber sees only squares, that 0→1 gives 1, that 1→0 gives 0, that a step of more than 1 from 25 lands on 36, and that Minimum and Maximum still clamp.